When a drawing offset group that already exists is saved or deleted from the drawing offsets form, the change-control log gets an entry with no details. A user auditing the log can see that something happened to the group but not what. Creating a new group is already recorded properly. The log should describe saves of existing groups and deletions as changes and deletions, with its usual descriptive text. This should be covered by tests on the form so the audit trail cannot go blank again without anyone noticing.

In `ctlDrawingOffsetGroupListing_SaveGroupRequested` the form reads the current group's ID before saving. It calls `SaveDrawingOffsetGroup`, then passes `ChangeControlActions.Create` to `SaveDrawingOffsetChange` when the ID was -1 and `ChangeControlActions.Modify` otherwise. The delete handler calls `DeleteDrawingOffsetGroup` with the group's ID and then logs `ChangeControlActions.Remove`. The Create path works. For Modify and Remove, the change control writes an entry with an empty description, so it probably only attaches text to the actions it actually handles, such as Alter and Delete.

The cause is that the form names actions the change control does not treat as its edit and delete actions. I could teach the change control to accept Modify and Remove as aliases, but that would keep two names for the same action and touch code that other callers probably rely on. I'd rather fix the form so it uses `Alter` for an existing group and `Delete` for a removal. That keeps the Create-or-Alter choice and the ordering as they are: the ID is still captured before the save, and the change is still logged only after the save returns. The comment above the ID read mentions "Create or Modify", so I'll update it to match.

The tests need to pin down both branches through the real toolbar buttons. For a new group, clicking `tsbAdd` should show the "Select Drawing Group Type" dialog. Answering OK and then clicking `tsbSave` should save a group of the chosen type ("Double hung") with `ADrawingOffsetGroup.UNSET_ID`, and log Create. I won't assert the saved group's name, because after the list reloads, Mono's name box writes its next text into it, and that would make the test depend on the platform.

For an existing group with ID 4, I'll set `CurrentOffsetGroup` by reflection, click save, set it again, and then confirm the delete prompt with Yes. The delete should go to `DeleteDrawingOffsetGroup` with 4. The logged entries, read as the action plus the description argument, should be exactly Alter with "Successfully changed the offset group" followed by Delete with "Successfully deleted drawing offset group". Checking the descriptions as well as the action codes is what catches the blank entries.